The battle-end checks for mission rule 1000 only cover the cases where the rule should fail. Nothing pins down the case the rule actually asks for: winning on hit points when time runs out. That positive case needs coverage so a regression that wrongly fails it gets caught.

The existing test starts a mission, calls VersusManager.Judge(true, false, false), runs MissionManager.CheckRules at RuleCheckAt.BattleEnd, and expects rule 1000 to be failed. Because only failing outcomes are asserted, a rule that always reports failure would still pass. I want the complementary case, where the player wins on hit points once time expires, to assert ok. Since no production code changes with this, the aim is coverage, not a fix.

I start a fresh mission with Begin(101) so no state carries over from the earlier assertion. Then I call VersusManager.LoadLeague and set the enemy's league id to 1. I give the enemy an initial damage of 1000000 so it is clearly behind on hit points. Judging with Judge(false, false, false) should model the time-out decision rather than the outcome from the earlier case. The exact meaning of each Judge flag still needs a check against its signature. The test should pin down that CheckRules then marks rule 1000 as ok.